The shared per-variant instances of RelConflictDescr are declared static readonly but never assigned, so the create* factories hand back null rather than a usable descriptor. Each factory should return its one shared, non-null instance for its variant, so callers get a working conflict descriptor.

The class keeps one shared instance per variant in CONST_NEWREL, CONST_ENTCONFLICT, CONST_QTYCONFLICT and CONST_EQCOLSCONFLICT, and the summary says the create* factories return these. The fields are declared static readonly but have no initializer. Unless a static constructor sets them (I still need to check for one), they stay null. Any caller that uses the result then fails, because equality and hashing read the variant field.

The simplest fix is to give each field an inline initializer that calls the private constructor with its own variant code: 0 for NEWREL, 1 for ENTCONFLICT, 2 for QTYCONFLICT and 3 for EQCOLSCONFLICT. I still need to confirm these numbers match the codes the rest of the class switches on. I prefer inline initializers over a static constructor because they keep each value next to its field. If a static constructor exists that assigns these fields, I should remove it so nothing assigns them twice. A test should check that each create* factory returns a non-null instance, that repeated calls return the same object, and that the four variants are not equal to each other.